The new explore maps on the desk can be opened and their locations highlighted, but clicking a location does nothing useful. The map event panel only understands the old grid map, with its plant-identification options. A clicked location should show its story: the latest set of events the player has unlocked through triggers, as text and pictures down the panel, with the location's name and the right map picture. While it is open, the save should record that a map event is active and which one, so it survives an autosave. Leaving should return the player to exploring.

Today MapEvent derives from EventTemplate and is built around a MapEntry on the 33 x 17 grid. DisplayEvent(MapEntry) hands a title and the entry's options to the base DisplayEvent. OnUsedRightPlant, OnUsedWrongPlant and ResolveOption handle plant-based answers, and ResolveOption ticks the area off when the option asks for it. Exit(bool dismissed) closes through the base and then animates out. None of this fits the new map locations. A location carries lists of sequenced events, each gated by required triggers, and the panel has to lay those events out rather than offer options.

The character events probably already run sequenced events through CharacterAndMapEventBase, with per-kind handlers, item panels and an OK button, and an ExitEvent that autosaves. So I will make MapEvent derive from that instead of EventTemplate. I will add a DisplayEvent overload taking the location data, the clicked origin transform and a sprite index. I don't want to write a second event runner, and sharing the base keeps map and character events behaving alike. The handlers for text, image, localised image, revisit dividers and clock-puzzle solutions each instantiate a layout prefab into eventContainer and call HandleNextEvent. Endings go to endingHandler and do not continue.

Choosing the list needs care. I walk locationEventsWithTriggers from the last index down and stop at the first whose requiredTriggers are all set according to PlayerData.currentSave.TriggersSet. That makes later lists win, so authors order them from earliest to most advanced. A null location returns at once. So does a location with no qualifying list, and in that case nothing is written to the save and the camera is not touched. Only once a list is chosen do I set mapEventIsActive, lastMapEventID and mapSpriteIndex. Then I fill in the localized location name and the map sprite, clear the container, reset the scrollbar to the top, switch the camera to Shop mode, raise the started event with the origin's position, and play the whoosh. A null origin falls back to the panel's own position. spriteIndex indexes mapSprites directly, so the map prefabs need valid values.

On exit, mapEventIsActive must be cleared before base.ExitEvent runs. The base autosaves, and a save with the flag still true would reopen a closed event on load. After the base returns, I play the explore timer and the leave sound and raise the exited event.

The old grid path still has to work, without the EventTemplate machinery. DisplayEvent(MapEntry) will activate the panel itself, hook btn_Leave to a new parameterless Exit, and set text_LocationName directly with the grid ref fallback. Exit removes that listener, so repeated displays do not stack handlers, and it clears nameCanBeActive and buttonsCanBeActive before animating out. The plant overrides go away, because the base class has nothing to override. The area tick-off in ResolveOption goes with them, which is a behaviour loss on the grid map I should confirm is acceptable. resetHintActionEvent becomes a field declared here and gets a null check, since the new scenes may not assign it. Scenes and prefabs need the new serialized references wired up, and the callers that open map events need a look.

Tests should check four things. First, the last list whose triggers are all set is played, not the first. Second, a null location or no qualifying list leaves the save and panel untouched. Third, lastMapEventID and mapSpriteIndex are stored. Fourth, mapEventIsActive is already false when the base autosaves.